When a player opens the set help from the party screen, each set should get its own row in the list. With more than one set in the table, the rows are not laid out under each other. Every set should appear in its own row, with the list starting at the top.

Today the loop over the set data creates or reuses a row for each pair and calls SetItem on it. Inside that same loop body, the one-time layout step is guarded by bFirst. That step calls m_gridListObject.Reposition, resets the scroll view with m_scList.ResetPosition, and shifts the grid by the UIPanel clipOffset.y. Because it sits in the loop, it runs right after the first row is added and never again. Only that one row gets a position, and every later row stays where it was instantiated. The grid itself can be disabled, so that the panel alone does the layout, and then nothing else fixes the positions.

The fix is to move the guarded block out of the loop so it runs once, after all rows exist. I keep the bFirst guard and the clip-offset shift as they are. I could call Reposition on every pass instead, but that would repeat the scroll reset and apply the offset shift once per row. A test should put a second set in the set table, open the help via OnButtonSetHelp, and check that the grid's two children sit at different y positions, 0 and -200, in a one-column grid.